The ranking window opened through RankingUIController shows only the title, background and the player's own place. It shows none of the ranking's rows. It should list the rows of whichever ranking arrived last, whether from the server or real-time, up to the display count the caller asks for. Players can then see the room's standings and not just their own position.

Today RankingUIController.SetRanking takes a displayCount but does nothing with it. It calls window.SetRanking(ranking), and its summary says the rows cannot be read from IW_SaveRanking, so the count is unused for now. That blocker is being removed. IW_SaveRanking will expose the rows of the last-received ranking, tracking whether the server list or the real-time list came last. RankingWindow will take a displayCount and fill a content parent's children with those rows.

On my side, the change is to pass displayCount through and rewrite the summary to say the window gets the last ranking's rows, capped at displayCount. The window's parameter defaults to int.MaxValue, so other callers keep compiling. The early return when there is nothing to show stays as it is. The closeButton hiding also stays. A test should open the window and check that the content texts list the rows in order, here "1  30" and "2  10".